Profile and configuration file paths in the agent's report handling are built by gluing strings together with hard-coded backslashes. The stale-profile cleanup compares each path it builds against the paths `Directory.GetFiles` returns for the same folder. When the folder path is written slightly differently, for example with a trailing separator, the two strings no longer match. A profile that is still current then looks stale and its .conf file is deleted. Paths for cluster share files, cluster profile folders and profile .conf files should be built in one consistent way so this comparison holds.

Right now the per-profile .conf path is built as `dirLocation + "\\" + profileMgrTypeStr + "_" + id + ".conf"`. The comment above it says this string must equal what `Directory.GetFiles` returns for that folder, or the `confFileList.Contains` check fails and a live profile is deleted as stale. The manual join inserts a separator whatever `dirLocation` already ends with. If the folder arrives with a trailing backslash, the result has a doubled separator. `GetFiles` probably joins the folder and the file name without doubling it, so the two strings differ. The cluster share file (`clusterConfshares_<capServerID>.conf` under `..\conf`) and the cluster profile folders (`cluster_<capServerID>` under the Alert, Audit and Incident profile roots) are joined by hand the same way. Those folder strings are added to `directoriesList` and probably become `dirLocation` later, so they should be built the same way too.

I'll switch all of these joins to `Path.Combine`. It adds a separator only when one is missing, which is the same rule the framework uses when it returns file paths. A trim-then-append helper would also work, but it would be a second convention to keep in line with the framework. I'm leaving the relative base literals such as `..\conf` and `..\AlertProfiles` as they are. Whether they need to change for other platforms still needs a look. The second argument to each combine is never rooted: it is a prefix plus an ID. So `Path.Combine` will not throw away the base path. A missing `capServerID` gives `cluster_` exactly as concatenation did. The same cleanup is happening elsewhere, for example where `epmRoot` is trimmed using `Path.DirectorySeparatorChar`.

A test should build a profile location with `dirLocation` both with and without a trailing separator. It should check that the result equals the matching entry from `Directory.GetFiles` and that a current profile's .conf survives cleanup. It should also check that the share file and the cluster profile folders resolve to the expected names.